In `RemoveChanged`, the names say the opposite of what the code does. The list that records the spans of findings which stay, and whose underline must be protected from clearing, is called `retiredSpans`. A comment even has to warn that it holds the findings that stay. The per-finding text is called `suggestion`, but it is the text the finding covers in the document, not a proposed replacement. Anyone changing the clearing logic can easily invert a check because of this. The names and comments should state what the values are, and behavior must not change at all.

`RemoveChanged` walks the findings. For each one it decides whether the finding is retired or kept. A finding is retired if its range is null, or if neither the raw `range.Text` nor `WordTextOffsetMapper.ReadNormalized(range)` still equals the finding's text under ordinal comparison. It also tries to narrow a retired range back through `TryMap` when the normalized text still starts with the finding's text. After that it retires a finding that now touches a letter or digit on either side, which means it has become part of a longer word. For kept findings it records `(range.Start, range.End)` in a list. Later, the style-clearing loop and the collapsed-caret check skip any position that falls inside one of those recorded spans.

The trouble is naming. The list is `retiredSpans`, yet it only ever receives spans in the branch for findings that stay. Its comment opens with "Despite its name", which admits the mismatch without fixing it. The same holds for `suggestion`. It is `findings[i].Item2`, and it is compared for equality with the range's current text, so it is the text the finding covered, not a suggested correction. A reader who takes `retiredSpans` at face value would think the clearing loop avoids retired spans. They might "fix" the `!retiredSpan` guard, and that would strip the protection from kept underlines.

I'll rename rather than restructure. One option is to flip the list's meaning so it really holds retired spans and invert every test. That means touching three predicates, and a slip in any of them changes what gets cleared. A rename keeps each condition exactly as it is. So `retiredSpans` becomes `keptSpans`, `suggestion` becomes `findingText`, and the loop-local `retiredSpan` becomes `inKeptSpan`. The `retired` boolean already means what it says and stays.

Every use has to move together. That covers the `Add` in the keep branch, the `Any` in the clearing loop, and the `Any` in the selection check. On the text side it covers both ordinal equality checks, the `StartsWith` and `IsNullOrEmpty` guard, the `TryMap` arguments including `findingText.Length`, and the first-character and last-character word-boundary checks. The comments that say "suggestion" get reworded to "the finding's text". The "Despite its name" caveat goes away, because the name no longer needs an excuse. All of these names are locals inside the method, so no other file should depend on them. A quick search for `suggestion` in nearby comments is still worth doing in case the wording leaked elsewhere.

The edge cases should be untouched, and I want to confirm that by reading rather than assume it. A null range still counts as retired and is never added to the list. An empty finding text still skips both the narrowing step and the boundary checks. A COMException is still caught per finding. The caret condition still requires the caret to be collapsed, to lie between `start` and `lastReadEnd`, and to sit outside every kept span.

Since nothing should behave differently, a test only needs to guard the protection that the confusing name put at risk. Set up a document where one finding's text is unchanged and another's is edited. After `RemoveChanged`, the unchanged finding keeps its guard underline and the edited one's underline is cleared. Also place a collapsed caret inside a kept span and check that the selection's underline is left alone. With these tests, any later inversion of the `keptSpans` check fails immediately.